When starting a recording fails, for example because no sound device is found, the recorder still thinks it is recording and any partly created device or file writer is left open, so later attempts misbehave. Reading a multi-channel WAV file also reads past its end.

In the start-recording path, any exception, including the ArgumentNullException thrown when no sound device is found, lands in the general catch. That catch only wraps it in JigCustomException. IsRecording stays true, and if the failure comes after Wave or WaveWriter has been created, those objects are never disposed. I want the catch to set IsRecording to false, dispose both Wave and WaveWriter with null checks, and set them to null before rethrowing. I do this in the one catch rather than in each throw site, so every failure path gets the same cleanup. The comment at the no-device throw also needs updating to say the catch now clears the flag.

In the WAV read, wavLen counts samples, which is frames times channels. The loop runs wavLen times but calls ReadNextSampleFrame, which already returns every channel of one frame. For stereo or wider files it therefore asks for frames past the end, which probably fails or yields nothing useful. I keep wavLen as the sample count and bound the loop by Length divided by BlockAlign, the frame count. A test should check that a stereo file reads to exactly wavLen samples, and that a failed start leaves IsRecording false so a retry is possible.